The year factor in GameLaunch lets a car's value drop to nothing at the low end (0) and swing all the way up to full value (1). Cars at the bottom end then sell or price at zero, and the spread between years is too wide. Values should stay within a narrower band that never reaches zero.

GameLaunch holds a public yearRotio list of eleven multipliers running from 0f to 1f in steps of 0.1. It is probably indexed by a car's year or age bucket and multiplied into a price, next to faultRatio, character and basePrice. The first entry is zero, so any car that lands on index 0 is worth nothing. The full 0–1 range also makes a one-step year difference huge at the low end. I'll keep the list at eleven entries, so any index that runs 0..10 still fits, and keep it rising. The new values run 0.45f to 0.95f in 0.05 steps: the floor is well above zero and the top stays a little below full price.

I'm changing the data rather than clamping at the call sites. Every consumer reads the same list, so one edit covers them all. It's a public serialized field, though, so scene or prefab overrides could still carry the old values. Those need a look. Tests around the used-car market and prices should check that no year index gives a zero price and that neighbouring years differ by the smaller step.